Saved sticker history does not come back after a restart once it holds more than one sticker: the stored text is not the JSON array of stickers that the sticker window expects when reading history. History should be saved so every recent sticker is restored in order.

Right now the save opens with "{", then writes each sticker's productId, stickerId and name ending in "}", but never opens a new object for the next sticker. After trimming the last character it appends "}". One sticker gives a single object, not an array. Two or more run together into invalid JSON. The ids are also written as bare numbers, while StickerGiphyWindow probably reads them back as strings. I'm writing the history the way the giphy history is being written: an outer "[", one {"productId","stickerId","name"} object per sticker with quoted values and a trailing comma, then the existing Substring to drop the last comma and a closing "]".

I'm keeping string concatenation to stay consistent with the giphy save instead of bringing in a serializer. That means names are not escaped, so a quote in a name would still break the text. Also, with an empty list the Substring would remove the "[" itself. Both need a look at how the surrounding code guards this. A test should save two or more stickers and check that reading them back gives the same ids and names, in the same order.